When a run ends, by falling off or by being hit by an enemy, the game-over handling can fire more than once for that single run. Interstitial ads get requested several times and the game-over count goes wrong. Each ended run should count exactly one game over and request one interstitial.

In the test scene the ground is a single box tagged "ground", but the character carries, besides its feet and body colliders, seven boxes on layer 8 that exist for the rope. All of them can touch the ground, so one landing probably produces several ground contacts and several game-over calls. I put the ground on its own layer 10 and ignore collisions between layers 8 and 10. That way only the feet and body meet it, and the game-over logic needs no re-entry guard patched on. The real scene's layer setup still needs a look to make sure it matches. I also need a counter on gameplay_script, show_interstitial_add_count, that tests can read.

The tests pin the outcome. After the character falls and the game-over screen appears, three more seconds of play must still leave the count at 1. A run ended by a red ninja pushing the character below -16 must also count 1. In the ten-run ad-cadence test I stop calling ChartboostAndroid.cacheInterstitial by hand in each iteration. Probably the game should keep the interstitial cached itself, and I need to confirm that the expected ads and rate-us patterns still hold without the manual call.